The application singleton is getting a new name, SWDApplication, and the masters review page still refers to it by the old name, VELDAVELApplication. Until every reference follows, the project has two names for one object or fails to build. I want this page to use SWDApplication everywhere: instance access, coroutines and the static debug and memory helpers. The page should behave exactly as before. The same rename applies to the other screens that use the singleton, so the project ends up with one consistent name.

Masters_ReviewManager reaches almost everything through the application singleton. It reads the masters template name and the weekly schedule id from mastersSystem. It reads iCorrectCount, the wear and salon lists and the hair colour from roleSystem's m_PlayerRoleData. It drives the shared main avatar through avatarSystem for SetTmpPart, SetAvatarPartTexture, RemoveAllWear, position and scale. It also starts its coroutines on the singleton's instance, namely SetRoleClothes, YieldCheckGift, ChangeNewEntrants and YieldReset. Apart from the instance, it calls the static helpers UniWarningDebug, UniErrorDebug and ReleaseUnusedMemory. Every one of these goes through the identifier VELDAVELApplication.

That class now needs to be called SWDApplication. The surrounding screens, such as DrawingBoxUIManager, ActivityFestivalUIManager and Masters_RankManager, are moving to the new name as well. This page has to follow, or it keeps pointing at a name that should no longer exist. This is a pure rename. No logic here should change: not the clamping of currTimes to 0..MAX_TIMES, not the PrevPage fallback when a ballot is null, and not the slide-out and slide-in of the two avatars.

I could leave a thin class with the old name that forwards to the new one, or add a using alias at the top of the file. Both would keep this file compiling with fewer edits. But they leave two spellings for the same singleton in circulation, and any new code could pick either. The other screens are being edited directly rather than bridged, so doing the same here keeps the codebase uniform. Once nothing refers to the old name, it can disappear entirely.

There are a few places to be careful. The static calls, UniWarningDebug, UniErrorDebug and ReleaseUnusedMemory, are on the type itself, not on instance, so a search for "VELDAVELApplication.instance" alone would miss them. I need to replace the bare type name. The coroutines must keep being started on the application instance and not on this MonoBehaviour. That way they keep running independently of this page's own state, just as they do now. In OnExitPage the nested call inside SetHairColor has two references on one line, and both must change. The Chinese debug strings and comments stay byte-for-byte as they are. Only the class identifier moves.

Beyond this file, every other script that touches the singleton needs the same treatment. That includes the ones not yet looked at, and probably editor scripts or prefabs that refer to the class by name. Those still need a look, since Unity serialises script references by GUID, but any string-based lookups would break silently. A project-wide search for the old identifier after the edits is the real completion check.

For verification, the main guarantee is that the project compiles with no remaining VELDAVELApplication references. After that, a manual pass through the review page should exercise the paths that touch the singleton most. Entering the page should show the name and the correct-count bar. Voting should trigger the effect on the chosen avatar and update the counter. Reaching MAX_TIMES should open the gift flow. Leaving the page should restore the player's own outfit, hair pieces and hair colour on the main avatar. If any of these differs from today's behaviour, the rename touched something it should not have.